Booking entries with a quantity (Anzahl) and a reason (Grund) crash or misbehave when only one of the two fields is filled in. A missing field leads to a null reference or a failed number conversion, while other database errors are caught and quietly thrown away. Entries with a single empty or missing field should still be handled cleanly, and real errors should reach the caller rather than vanish.

In the methods that take Anzahl and Grund, the first guard returns only when both are null. The next check, Anzahl.Length < 1 && Grund.Length < 1, then runs with one of them possibly still null, and dereferencing it throws. If that check passes, Convert.ToInt32(Anzahl) * -1 is computed unconditionally. An empty Anzahl paired with a non-empty Grund therefore makes Convert throw, since it rejects an empty string. I'm switching the emptiness test to string.IsNullOrEmpty on both fields, so a null on either side no longer crashes. I'm also treating a null or empty Anzahl as 0 before negating, so a reason-only entry still books a zero quantity. A non-numeric Anzahl still throws from Convert, which I'm leaving alone for now. The earlier both-null guard now overlaps the new check, but it does no harm.

Separately, two catch blocks only copy ex.Message into a local and carry on, so a failed operation looks like a success to the caller. I'm rethrowing with a bare throw to keep the stack trace. The callers of those methods probably need a look, because they may now see exceptions they never handled before. Tests should cover Anzahl null with Grund set, Anzahl empty with Grund set, Grund null with Anzahl set, and both empty. They should also check that an exception inside the wrapped operations reaches the caller.